The test rig that builds a Picker and the gallery and viewer loaders assigns the same six rig fields to each of them separately: the frozen mesh, the skin mesh filter, shadow, control points, colour texture and stripes. That duplication means a new shared field, or a renamed one, has to be updated in several places, and one of them can easily be missed. I want those shared assignments kept in one place so the three scripts are always wired the same way, with no change in what each ends up holding.

Right now the method that builds the Picker sets MeshFilterDzbanka, MeshZFreezowany, Shadow, PunktyKontrolne, Stripes and TeksturaKolorow from the built Rig one by one. BuildLoader, which serves both LoaderGalerii and ViewerLoader through a dynamic reference, sets the same six fields again. Its comment already notes that the two loaders share field names. The Picker uses the same names too, so that list of six is written twice, and the two copies can drift apart.

I'll add a private instance method on Rig that takes a dynamic script and assigns those six fields from the rig's own members. Both builders will call it on their freshly made component. Making the parameter dynamic fits how BuildLoader already works. It also lets the typed Picker go through the same path without an interface, which would mean touching the production scripts. The script-specific fields stay where they are. For the Picker those are MeshDefaultowy, TeksturaMarkera, ModelowanieBump and GlinaMaterial taken from the Glina game object. For the loaders they are Freezed and GlinaMaterial taken from the shared material. The old comment moves onto the new method and now mentions Picker.

The main edge case is that a dynamic assignment fails only at run time if a field is missing or its type does not match. Because of that, the rig tests that build the Picker, the gallery and the viewer should still check that each one ends up with the rig's Skin, Frozen, Shadow, Points, Colors and Stripes. Nothing outside this class needs changing.